Playback can write past the end of the sample buffer. The limit check before each character leaves room for only one time unit after it, but a pause1 gap follows. When a character is repeated, only the first copy is checked. Separately, a gap at the very start of playback reads the byte before the buffer, so every allocation needs a hidden byte set to the midline in front of the samples.

Wanted: overlong input is refused with the usual 30-minute message rather than overrunning the buffer, and a leading gap holds the 130 midline. The buffer should be a plain allocation of dataSize bytes.

Silence for " " and "_" repeats buf[begin - 1] so the level does not jump. The start-marker loop also passes buf[begin - 1] into AddSymbol. At begin 0 both read one byte below the buffer. That only works because the form and the test window allocate dataSize + 1 bytes, step the pointer forward and store 130 at buf[-1]. The free in Dispose then has to undo the offset with buf - 1. I'd rather handle begin 0 where it happens: if begin > 0 copy the previous sample, otherwise write (byte)130. That lets the buffer be a plain dataSize allocation, freed without adjustment.

For the AddSymbol call in the start-marker loop, I'll pass 0 in the slot that used to get buf[begin - 1]. That loop fills gaps through the same silence branches, which now cope with begin 0 themselves. Still, I need to check that AddSymbol does not use that argument for anything a constant would break.

Each limit check computes BeginPlus(...) + time and compares it, cast to uint, against dataSize. The extra time was meant for the trailing gap. But after a symbol, AddSymbol writes a pause1 gap of time * pause1 samples, so near the end the write can pass the check and still overrun. In the start-marker and end-marker loops I'll reserve time * pause1 after the symbol, which also covers the trailing gap.

The main symbol check has the same flaw, and it also ignores repetition: it checks one copy while repetition copies are written. The bound should cover every copy, the pause1 gaps between them, and the final trailing gap. So: begin + repetition × (BeginPlus(0, symbol, …) + time × pause1) − time × pause1 + time. BeginPlus(0, …) probably gives the length of one symbol, since it starts from 0, but I should confirm that. The uint cast stays, so a negative or wrapped value still counts as overflow. The form's allocation changes at the same time, and the test window's allocation and Dispose do too.

Tests should pin these cases down:
- Play input that starts with a space, then check the rendered text, the total length and that buf[0] is 130.
- Place guard bytes past dataSize in the test window and assert afterwards that none of them changed.
- With repetition 10, a single "Т" whose first copy fits but whose later copies do not should produce one message and empty output.
- An end marker whose last dash fits but whose following pause1 gap does not should also be refused, with the guard bytes intact.